Two bugs in the scene page. Toggling the activate or colour-temperature activate checkbox can throw a null reference when the scene-value popup has no owner editor attached. Separately, when scene data is read back from devices, colour temperatures come from the wrong entry of the result array, so the grid shows incorrect or missing colour values. Both should behave correctly.

The two checked-changed handlers for EditActivate and EditCtActivate both write GetSceneValue() into PopupSceneValue.OwnerEdit.EditValue so the grid cell follows the popup. They never check OwnerEdit. If the checkbox state changes while the popup isn't attached to an editor, for example during initialisation or after the popup has closed, this throws. I'm guarding the write with a null check and still updating the Enabled state of EditValue or EditCtValue, so the controls stay in step either way. I'm keeping the guard local to the handlers rather than restructuring how the popup binds to its owner.

In the readback loop, SetSceneValue reads resultBytes[line][ecgIdx][0].SetValue, but SetColourValue reads index [daliSceneIdx]. Those should be the same entry. For any scene index other than 0, the colour is taken from a different element, or from beyond the array's bounds. I'm switching it to [0] to match. A test should toggle both checkboxes with no OwnerEdit set, and check that a readback for a non-zero scene puts the expected colour temperature in the grid.